The retry wrappers around the internet settings service calls name their caught exception `cleException`. The exception is not a key, and the `cle` prefix gives no meaning for it, so readers of the retry loops have to stop and work out what it refers to. The same pattern appears in the service client and in the two wrappers around `InnerInterface`. I want the caught exception given a plain, descriptive name, used the same way in all three places. Retry behaviour, what the handler receives and the service calls themselves must stay exactly as they are.

Every public method in this client follows one pattern. Inside a loop, it builds `SingleChannelCallParameter` objects for its arguments, calls `CallMethod` with the `IParametresInternetService` type and the operation name, and casts the result to the matching `BusinessResult` type. A catch of `global::System.Exception` passes the exception and the current `retryCount` to `OnExceptionCall`. When that returns true, the count goes up by one and the loop continues. The two related wrappers have the same catch block around calls to `InnerInterface` methods such as `ChargerModelesMail` and `EnregistrerUtilisateurSignatureMail`.

The problem is only the catch variable's name. `cleException` uses the same `cle` prefix as the parameter locals (`cleIdParameter`, `cleParametreParameter` and the others). The meaning of that prefix is unclear, and on an exception it reads as noise. The comments around the handler already talk about "the exception" and "the failure", so the name should simply be `exception`.

I am renaming only the catch variable and leaving the `cle...Parameter` locals alone. Renaming those as well would touch the construction line of most methods. It would also mix a naming cleanup with the lines that decide what goes over the wire: argument order, the declared `typeof` and the index passed as the last constructor argument. Keeping this change to the exception name keeps it easy to review, because each catch block only has its declaration and its single use changed. The operation name strings, such as "ParametrageNotificationiMailExiste", have spellings that look odd, but they must stay untouched because they have to match the contract members.

In C#, a catch variable cannot share a name with a local or parameter in an enclosing scope. So I need to check that no method here already has something called `exception`. The parameters I can see are `id`, `parametre`, `parametrageId`, `utilisateurId` and `parametragesIds`, with `parametreModele` and `parametreSignature` in the wrappers. None of them clash, but I will still confirm that in the methods outside these blocks before building. The lowercase name sits next to the fully qualified `global::System.Exception` type, and because case differs there is no ambiguity. Each method is its own scope, so using the same name in all of them is fine.

The same rename has to happen in both `InnerInterface` wrappers, so the three retry implementations look the same and nobody later copies the old name back in. After that, a search of the project for `cleException` should find nothing, though other generated-style files may probably use the same pattern and still need a look. If these classes come from a template or generator, that source also needs the new name, or the next regeneration will bring the old one back.

Behaviour must not change, and tests should pin that down. With a fake `OnExceptionCall` that records its arguments, a call that throws must hand the same exception instance to the handler with `retryCount` 0 on the first failure. A handler that returns true twice must see 0, then 1, then 2. A handler that returns false must stop the loop at once and not increase the count. A successful call must return the cast result from `CallMethod` or `InnerInterface` without the handler being called. A clean build confirms there are no scope conflicts.